The views code carries dead local state. There is an `items` list that is built and never read, and `CompressAllImages` keeps a `slideCounter` and `totalCount` that it never uses. This clutters the code and triggers unused-variable warnings. The cleanup should leave behaviour exactly as it is.

In the image upload path, after the picture is saved to the stream, the code creates a `List<string> items` and adds `Path.Combine(pictures, sname)` to it. The list is never passed anywhere, and the bytes are read directly from that same combined path. In `CompressAllImages`, `slideCounter` starts at 1 and is incremented each loop, and `totalCount` is taken from `totalImages.Count`, but neither value feeds into `newGalleryData` or the return. These are leftovers, probably from an earlier plan for progress reporting. I could wire them into something useful, but nothing asks for progress here, so I will simply delete them.

None of the removed expressions have side effects, so deleting them cannot change output. `File.ReadAllBytes` and the per-item compression stay as they are. This is part of a broader tidy-up alongside renames elsewhere. A test should check that `CompressAllImages` still returns one entry per input, in order.